The console program always starts the game at its fixed first scene. There is no way to launch directly into another scene, such as the story-data viewer tool. Starting it should optionally take a scene name as an argument, so any registered scene can be driven and inspected from the command line.

Right now Main takes no arguments. It calls GameHost.Start with only the data directory, and Start always loads FirstScene. To reach a tool scene like StoryViewer, I would have to edit code. GameHost.Start is gaining an optional firstScene parameter that defaults to FirstScene, and it now registers a builder for StoryViewer. So the program side only needs to pass a scene name along.

I'll change Main to take string[] args. If at least one argument is given, I pass args[0]. Otherwise I pass GameHost.FirstScene explicitly, so plain runs behave exactly as before. Any extra arguments are ignored. A misspelled scene name goes straight to SceneManager.LoadScene, and what happens then still needs a look. The class summary should mention the argument. A test should pin down two cases: no argument still opens the first scene, and "StoryViewer" opens the viewer.